The session-tool descriptors (PsExec, AutoIt, AutoHotKey) describe their installation as plain text: one default folder, a ';'-separated list of accepted executables, and the name of the vector icon. InstallationPathInfo cannot be built from that form today, so these tools cannot register where they are installed. Each should be able to declare this simply.

Today InstallationPathInfo has one constructor. It takes arrays of default paths and check file names and already-loaded small and large images, plus the disableWow64, supportExecutableOverride, supportMultiplePaths and chocolateyName options. The descriptors pass strings and an SvgNames value, so nothing accepts their arguments. I would rather add a second constructor that chains to the existing one than convert arrays and images at every call site. That keeps the string splitting and image lookup in one place and leaves existing callers alone. The overload splits defaultPath and checkFileNames on ';'. A null or empty value becomes an empty array, because psexec has no default folder. It gets both images from Managers.ImageResources via GetSvgSmallImage and GetSvgLargeImage. The optional flags keep the same defaults.

The descriptors also move to ConnectionType.SessionTool. I still need to check that their positional arguments line up with this parameter order, particularly which slot holds "*" and which holds the executable list. A test should pin three things: empty strings give empty arrays, "psexec64.exe;psexec.exe" gives two names in order, and the images resolve for a known SvgNames value.